When a new ZeDevice is created, its SHL blocks do not get their Index numbers based on the device's own index; they probably keep a default until something renumbers them later. Freshly constructed devices should have correctly numbered SHL blocks right away.

The constructor currently assigns Shls a brand-new DeviceBlockShl array whose slots are still null, and only afterwards fills each slot through the getter. Assigning Shls probably runs the renumbering loop that sets each _shls[i].Index to _indexInt + i + 1. At that moment every slot is null, so the loop's null check skips all of them. The later writes through the getter never trigger renumbering, so the new blocks are left unnumbered. The null check exists only to survive this half-built state.

I'll build a local array, fill it completely, and only then assign it to Shls, so the renumbering sees real blocks. Once the array is full, the null check is dead weight and I'll drop it. The catch is that any other caller that assigns an array containing nulls, for example XML deserialization, would now throw instead of skipping. The early return before the loop probably guards only a missing array, so those callers still need a look. A test should construct a ZeDevice and assert that each Shls[i].Index equals the device's index plus i + 1.